The end-to-end tests should exercise the service only through the running phone app, the way a user does. Today several test classes also call the web service directly, building hand-made DataSet requests against the generated proxies. The rating test also signs Alice in by starting the app once, rewriting its shared_prefs file and starting it again. Those direct calls and prefs edits tie the suite to request and table layouts and prefs formats that users never touch. The rating scenario should instead sign in through the normal login screens, and still check the stored rating.

In this file the rating test signs Alice in by editing a file. It starts a phone on a new data folder and waits for "== MainSubMenu". Then it opens shared_prefs/EvveNix.xml and string-replaces three things: the empty UserName becomes alice, the all-zero GUID becomes Alice's ID, and AutoLogin true becomes false. Finally it starts a second phone on the same folder. This depends on the exact XML the app writes, and it bypasses the login flow that a real user goes through. Next to that test sit two more, TheServerUpsertsStatsByGuidAndAveragesOnlyActiveStarRatings and TheServerAnswersStopsAndEventsAsTheAppReadsThem. They skip the phone entirely. They build DataSets with a static Ask helper and call MyGeoTrexUpdateStats, MyGeoTrexGetTrexItem, MyGeoTrexGetEvents, EvveNixGetTrexMedia and EvveNixGetUserRatings on the generated proxies. They then assert on column names, table names such as "ERROR", and row values.

The suite's purpose is to show what a user sees on the phone. These proxy-level tests pin down the wire format instead: which columns exist, how GUIDs are cased, what the error table is called. They fail whenever that format shifts, even if the app behaves the same. The same pattern shows up in the proximity, friends, sign-in and media test classes, which each carry their own Ask- or Request-style DataSet builder. So I am removing these tests across the suite, not just in this file. I am not rewriting them into another form of direct call.

For the rating scenario I am replacing the prefs edit with SignInTests.LogIn(phone, "alice123") on a single phone started in a fresh folder from MonoProcess.NewFolder(). The sign-in tests already cover that path, so it is probably the most reliable way to reach a signed-in Alice. I expect that after logging in I must tap buttonSelectATrex before picking category 2. The old flow went straight from MainSubMenu to lvTrexCategories. I need to confirm that LogIn leaves the phone on the menu where buttonSelectATrex is available. If it doesn't, the first Run will miss the category list, and every later assertion will report a confusing failure.

I am keeping the rest of the scenario as it is. The scenario checks that Pioneer Trails Loop's short and long descriptions appear, opens the additional info and phone number, and counts the four "star_active" markers in the comment row. The final check keeps its Scalar query against MyGeoTrex_Users_Logs_TrexMain for Alice and trex 7E000000-0000-4000-8000-000000000002. It still proves the visit was logged server-side under the right user. That is the one database check that holds even when the user signs in through the UI. Mono.Data.Sqlite stays because Scalar needs it.

With Ask and the proxy tests gone, this file no longer uses System.Data or System.Linq, so I am dropping those usings. The Alice constant and Scalar stay. Trex may now be unused here, so I should check for a leftover-field warning. The other files need the same cleanup: each drops its DataSet helpers and the System.Data using, and System.Linq where nothing else needs it. I also need to check whether the generated wsMyGeoTrex and wsEvveNix proxies are still used by any test. If nothing references them, the test project may not need them.

This change loses some server-side coverage: GUID upserts, active-only star averages, proximity ordering and paging, and account validation. Where those rules matter, the phone-driven tests should catch them through what the screen shows, for example the star count in the comment row. The rating test should pin down two things. Signing in through the UI leads to a trex whose comment row shows the user's rating. And the log row is written under Alice's ID.